The error-text mapping for remote diagnosis failures matches local error codes such as "local_network", "local_redirect" and "local_invalid_response" by literal strings. The code that raises these errors uses the same literals. If either side is renamed or mistyped, the user silently gets a generic or wrong German message. The codes should have one shared definition so messages stay correct.

Right now RemoteText.Error switches on ex.Code and compares it against hand-typed strings for the three client-side failures: network unreachable, refused redirect, and invalid response. RemoteDiagnosisSession throws RemoteApiException with the same "local_invalid_response" literal in two places: the report hash check after CreateCaseAsync, and the case view consistency check. Nothing ties these spellings together, so a typo on either side drops the error into whatever fallback arm the switch has. I want the codes to be constants on RemoteApiException itself: Network, Redirect and InvalidResponse. The exception type owns its code vocabulary, and const strings can still be used as switch patterns.

Server codes like "token_invalid" stay as literals for now. They come from the server contract, not from the client. The throw sites in RemoteDiagnosisSession switch to RemoteApiException.InvalidResponse. Wherever the network and redirect codes get raised also needs checking so it uses the constants. The constant values must stay exactly the old strings. A test should map each constant through Error and assert the expected German text.